The identifier encoding used to store registered users in the registration file exists in two places: the registration class and the new shared registration code. If the two copies drift apart, users written by one cannot be found by the other. There should be one encoding that both use.

Today hitRegistration.GetEncryptedIdentifier builds the encoded identifier itself, character by character from a fixed string, with a fallback for a zero result. The new shared License class in hit.Shared.Registration keeps users in reginfo.lic by their encrypted identifier and carries the same routine as a Shared function. Two copies of one encoding are a trap: a fix to one copy would silently break lookups made through the other.

I keep the public method on hitRegistration so existing callers don't change, and make it a one-line call to License.GetEncryptedIdentifier. The parameter stays ByRef and the behaviour stays identical, including the empty-identifier case and the zero-character fallback, because the body moves over unchanged. Other callers of the old routine probably also deserve a look. A test should pin that both entry points return the same string for a few identifiers, including an empty one and one longer than the fixed string. It should also check that a user written through License is found when looked up through hitRegistration.